The PayrollBatchService methods are inconsistent. Some take the batch or check id before the company id and others take the company id first, and several names don't match their siblings. Every method should take the company id first and use clear, matching names, so callers stop passing Guids in the wrong order.

Right now RecordPrintedChecksAsync and MarkReviewedAsync take payrollBatchId before companyId. Sibling methods like the stub-recording one and the printed-history getters take companyId first. Since both parameters are Guids, the compiler can't catch a swapped call, and a swap would quietly open the wrong company's database or find no batch. I'm putting companyId first everywhere and renaming at the same time. RecordPrintedChecksAsync becomes RecordBatchPrintedAsync, to go with RecordPayStubPrintedAsync, GetBatchByIdAsync and the other renamed methods. Named arguments at each call site would avoid the risk, but they don't fix the shape of the API.

The IPayrollBatchService interface needs the same signatures. Every caller needs updating too. Positional calls with the old order are the dangerous ones, because they still compile after the swap, so I'll check each one by hand. A test should call each reordered method with one company and a batch that belongs to it, and confirm it acts on that batch. MarkReviewedAsync should also still clear any earlier approval.